Picking a member in the SociosPagoRecibos payment screen fails. CargarDatosSocio reads the grid row by cell names such as NombreSocio, NroDocSocio and IdCategoria1, but the member searcher's grid now exposes its columns under the Clientes-style names. The name, document, category, collector and fee should fill in again so receipts can be paid.

Right now CargarDatosSocio takes the DataGridViewRow from the searcher and pulls NombreSocio, NroDocSocio, TipoDocSocio, NombreCategoriaSocio and IdCategoria1 by name. The member data now lives in Clientes, with columns NombreCliente, NroDocCliente, TipoDocCliente and IdCategoria. So the row probably carries those names instead, and dr.Cells with a missing name throws before any box is filled. I am renaming the five lookups to NombreCliente, NroDocCliente, TipoDocCliente, NombreCategoria and IdCategoria. The first three match what InfPendienteDeSocios and AdministracionTorneosDetalle now read. I am not aliasing the columns back in the query, because that would keep two naming schemes alive. NombreCategoria is my guess at the joined category name, and I still need to check it against the grid setup. NombreCobrador and ImporteCuota keep their names, but I want to confirm the grid still has them.

A test should open the screen from its menu entry and pick a seeded member through the searcher. It should then assert that the name, document, category text and Tag, collector and fee fields show that member's values.